Parsing an NTRIP source-table entry fails with an out-of-range exception when the authentication or fee field has an empty comma-separated item, for example from trailing or doubled commas. An empty item should count as no authentication or no fee, and the rest of the entry should still parse.

The parser splits the authentication field and fields[4] (the fee field) on commas. For each item it upper-cases the text and reads index 0: the switch maps a leading B to Basic and a leading D to Digest, and for fees it adds true only for a leading Y. When an item is an empty string, as produced by "B,,D" or a trailing comma, indexing [0] throws. That exception aborts parsing of the whole line, even though an empty item has a natural meaning under the rules already stated in the comments. I also need to check whether the authentication field is trimmed before splitting the way fields[4] is. If it is not, an item that is only whitespace would start with a space and fall into the default case, which is harmless.

The fix is to guard the length at each index. In the switch, an empty item yields '\0', which falls to the existing default and leaves auth at None. For fees, an empty item short-circuits to false. I keep one entry per item rather than dropping empty ones, because the lists are probably positional, and skipping items would misalign them. Tests should cover "B,,D" giving Basic, None, Digest. They should also cover an empty fee field, which Split turns into a single empty item and so a single false, and a trailing comma in the fee field giving a final false.